When the skid dives back into the hub, its continuity routine should dock it once its guide reaches the skid garage. Today it waits for the operation table, the outer transit room or the local main room, then docks only at the outer transit room. That older room-based flow also contains a refill offer that can never run. The live routine should be the garage-based one, with the old variant kept for reference but not compiled.

The current EntrerHubContinuity first waits until linkedLGuide's carthageProfile.cPos is inOperationTable, inOuterRoomTrans or inLocalMainRoom, or until cPos is none and the territory is the surface. In the surface case it simply ends without docking. Otherwise it waits again for inOuterRoomTrans, then calls Dock(false), VarG.skid.LinkGuideToProgs() and SetAutoPilot(false). After that it yields on WaitUntil(() => false), which never completes. So the skm_askToRefillSetting execution, the Setting_RefillProposalStatus call and the animSkidRefill switch are dead code. The French comment says this is deliberate: the refill offer is now broadcast on entry, from the hub. A guide that reaches the main room or operation table but never passes through the outer transit room also leaves the coroutine waiting indefinitely.

I am rewriting the live method around a single garage position, plus the surface exit. I want to keep the older multi-room body, refill tail included, as a reference copy in this separate file, which stays out of compilation. The other choice is to delete it outright, but that would lose the record of how docking and the refill proposal were once chained. If it were compiled, it would clash with the new method of the same name in the partial class. It may also use position names the live code no longer relies on.

What needs pinning down is live behaviour. Entering the hub should dock and drop the autopilot once the guide reaches the garage. Reaching the surface should end the routine without docking. The build should compile only one EntrerHubContinuity, so the preserved copy must never be included.